In the promotion inventory screen, the motion entry of a promotion set resolves to the wrong effect category. This means batter and pitcher motion items are probably looked up or shown incorrectly. The motion slot should map to the same parts categories that the rest of the promotion data now uses.

When the set list case is ePSL_MOTION, the code takes nMotionUID and chooses between ItemInfo.E_EFFECT_CATEGORY.E_MOTION_BATTING and E_MOTION_PITCHING based on kData.bBatter. The promotion code is being moved to a newer naming scheme, and the record manager already switches its enum values at the same time. So the motion categories here probably no longer match what the item tables or lookup code expect. The motion UID would then resolve against the wrong category. The fix is to keep the bBatter branch and point it at E_PARTS_BATTER_MOTION and E_PARTS_PTICHER_MOTION instead.

The pitcher name is misspelled, but it is the identifier the enum defines, so I use it exactly as it is. Renaming it would touch other code. I should also check the other cases in this switch, such as ePSL_BATGLOVE, and any other place that still uses E_MOTION_BATTING or E_MOTION_PITCHING. A test should check that a batter motion resolves to E_PARTS_BATTER_MOTION and a pitcher motion resolves to E_PARTS_PTICHER_MOTION, each with the correct UID.